The drawing-object context menu and the Edit menu's copy and paste commands have no tests, and two faults hide behind that gap. Converting a fillable branch shape back to an unfillable one does not give a plain branch shape with the same points. "Paste from Clipboard" is enabled only when something else refreshes the menu, not when the user opens Edit with text or an image on the clipboard. Both should work, and hide and show, reordering, shape conversions, carving, embedding, copy, cut and paste should be tested so they stay working.

The UI tests already have a `RedRect` helper. It draws a 60-pixel rectangle with the toolbox and fills it solid red through the fill panel's combo box, colour chooser and size box. To test carving and embedding I need several overlapping shapes in different colours and sizes. So I will move the body into a general `ColourRect(x, y, size, colour)` and have `RedRect` call it. The fill assertion then checks the colour that was passed in, not always red. Existing callers do not change.

The shape conversion test is where the real bug shows. `ConvertToUnFillableObject` is declared `virtual` in the filled-branches class, although the base already declares it virtual. In C# that starts a new slot that hides the base method instead of overriding it. The context menu holds a `DrawingObject` reference, so it never reaches the branch-specific version, which is the one that builds a `D_Branches`. Whatever the base does instead, it is probably not a branch object with the original points. The fix is to make it `override`. I still need to check that no other caller relied on the hidden method being separate. To pin this down, the test draws a closed polygon and cycles it through fillable, unfillable, branch, fillable, unfillable and back to polygon. After each step it checks the type, that the layer still holds one object, and that the new object is the selected one. It also checks that the branch keeps the same point count on the way back.

For "Paste from Clipboard", the menu item's enabled state is set by `UpdateMenuEnablesAndChecks`, which looks at what the clipboard holds. Nothing runs it when the Edit menu drops down, so copying text in another program leaves the item stale. The simplest fix is to hook the Edit item's `DropDownOpening` to that method. Polling the clipboard on a timer would be worse, and so would trying to track other programs' clipboard changes. The test sets clipboard text, opens and closes the Edit dropdown, and then clicks the item. On Mono the clipboard returns no image, so the text path is the one covered. It then sends move, down and up at map point (150,150), switches to select mode, and expects a `D_Text` reading "Old Mill" centred there.

Carving and embedding need care around undo. The test turns the red background into a `D_RenderBitmap` and checks full alpha at pixel (10,10). It carves a smaller lime rectangle and expects the carved shape gone, two objects left and alpha 0 there. Undo brings back a copy of the shape, not the same instance, so the test has to fetch it again from layer index 2 before carving again. Embedding the blue patch restores alpha 255. A final conversion to `D_FreeBitmap` checks that path as well.

Copy, cut and paste go through both the context menu handlers and the real Edit menu items. A pasted copy must be a different object with a different name. A cut followed by a paste into a newly added layer must move the object there and leave one object behind. Copy and paste from the menu bar should then add a second object to the original layer.

The first test covers hide, show, bring to top and send to bottom through the context menu, using a small `Top(layer)` helper.